Displaying a style's measurement sheet for one garment type gives wrong results when another garment type on the same style has a sheet with a later effective date. Asking for the shirt sheet as of a date then shows the trouser sheet's rows, or nothing for the shirt. Each garment type should show its own latest sheet in force on the requested date, whatever other garment types have saved.

The DisplayGarMstMeasurementSheet subquery picks rows where EffectiveFrom equals the maximum EffectiveFrom for the style on or before the date. That maximum is taken across all garment types. So a trouser sheet from 01/12/2026 hides a shirt sheet from 01/11/2026, and only trouser rows come back. The display code then copies every returned row into sheet_info.Detail without checking GarmentTypeID. The fix is to correlate the subselect on GarmentTypeID = M.GarmentTypeID, so the query returns each garment type's own latest sheet. I keep the query style-wide rather than adding a garment type parameter, because other callers probably rely on getting all types. That means the display method has to skip rows whose GarmentTypeID differs from the one requested. If no rows remain, it should return the same "Data Not Exist" error rather than an empty sheet.

The test saves a shirt sheet on 01/11/2026 and a trouser sheet on 01/12/2026 for one style. It then displays the shirt as of 31/12/2026 and asserts that exactly one detail comes back, with Actual "40".